In the tactic item renderer, the upgrade confirmation reuses the name `data` for the looked-up next-level `Tactics` entry, which hides the renderer's own `data` item. This makes the logic hard to follow and easy to break. It needs a clear, distinct name, with behaviour unchanged, in line with the naming cleanup elsewhere.

Today the handler checks `data.constData` and `data.nextID` on the renderer's item. Inside that check it declares a local `Tactics data`, fetched from `ConstData.Tables.Tactics`. Because of that, the lookup has to be written `this.data.nextID`, and every later `data` means the table row instead. A reader, or someone editing later, can easily mix up the two and read a tactic field off the wrong object. I'll rename the local to `next`, since it is the next-level tactic. I'll also drop the `this.` qualifier, because `data.nextID` then clearly refers to the item again. Suppressing the confusion with more `this.` qualifiers would leave the trap in place, so a distinct name is the better fix.

This is purely a rename, so the behaviour stays the same. The null check still guards a missing table row. `Context.Instance.TacticsGroup` is still set from the next tactic's `n_GROUP`. The confirm window with `LevelUp` and the intensify title still opens only when that row exists. A test should pin exactly that: with a valid `nextID`, the group comes from the next row and the window opens. With no matching row, neither happens.